The two stock movement entities, the per-unit one (movimiento) and the quantity one (movimiento_cantidad), each declare the same identifiers, the same lazy references to deposit, movement state, remito and invoice, and the same display properties for user, deposit, effect, origin and destination. The rules for where goods came from and went are copied word for word in both. Any fix to one has to be repeated in the other, and the two can quietly drift apart. I want these shared fields and rules defined once, with both entities behaving exactly as they do today.

Today movimiento_cantidad inherits straight from EntidadBase and declares its own id, fechahora, deposito_id, usuario_id, movimiento_estado_id, factura_id, orden_linea_id, remito_id and orden_produccion_id. It also declares the Movimiento_estado, Deposito, Factura and Remito references resolved through Referencia, plus v_Usuario, v_Deposito, v_EstadoEfecto, vOrigen and vDestino. movimiento declares the same members with identical bodies. The origin rule returns the deposit name unless the effect is "INGRESO"; on an ingress it returns the remito's EntidadOrigen, else the invoice's Entidad, else an empty string. The destination rule mirrors this for "EGRESO" using EntidadDestino. Two copies of logic like this is exactly what drifts.

I'll introduce an abstract base between EntidadBase and the two entities, holding everything both share, and have each entity inherit from it. Putting the members on EntidadBase would push movement-specific columns onto every entity, so that is out. An interface would only share the signatures, and the Referencia-backed getters and the origin and destination rules would still be written twice. Making the base MustInherit keeps anyone from creating a bare movement that is neither kind.

What stays in movimiento_cantidad is what is its own: producto_id, cantidad, the OrdenLinea and Orden_produccion references, and the property that picks its voucher. That property reads Remito and Factura, which now come from the base as public properties, so it should compile unchanged. The backing fields in the base are private, but nothing left in the subclass touches them directly. In movimiento, estado, producto_stk_id, prefactura_id, propio, cantidad and the date-only property stay where they are. The foreign-key ids orden_linea_id and orden_produccion_id move to the base, but their reference properties stay per entity for now.

The risk is in anything that maps columns to properties by reflection. Inherited public properties still show up in a default property listing, but the order changes: derived members come before base ones. movimiento.CAMPOS is documented as positional for oMovimiento's UNION, so I need to check whether any loader or grid binds by property order instead of by name. Grid column layouts that follow declaration order might also shift. If code anywhere compares an object's type to EntidadBase directly, rather than using TypeOf or IsAssignableFrom, it would also need a look.

A test should build both kinds of movement with the same state and vouchers and assert that vOrigen and vDestino match. It should cover an ingress with a remito, an ingress with only an invoice, an ingress with neither (empty string), an egress mirrored the same way, and a movement whose effect is neither, which returns the deposit name on both sides. It should also check that loading a movimiento_cantidad from the database still fills every shared id and the voucher it reports.